When a monitored mailbox is empty at connect time, the next new mail is still handled as the initial fetch: it is only recorded, and at most the newest PastMessagedToCheckOnConnect messages are queued. Delivery notifications can be silently skipped. The first-connect limit should apply exactly once, to the first completed fetch, even if that fetch finds no mail.

Right now the fetch handler decides "first fetch after connecting" by checking whether _messagesList is empty. That stands in for "has a fetch completed yet", but the two differ. If the folder is empty when we connect, the first fetch returns a non-null but empty collection, nothing gets recorded, and the list stays empty. The next fetch with real arrivals then hits the first-fetch branch. Everything is recorded, but only the newest PastMessagedToCheckOnConnect are queued, so a burst of new mail can lose messages. I'd rather track the state directly with a boolean than infer it from the list's contents.

I'll set the flag after any non-null result, including an empty one. A null result probably means the fetch didn't happen, so the next attempt should still count as the initial one. I still need to check whether the flag should reset when the client reconnects. The sibling VAF implementation uses the same empty-list check, so it needs the same fix. A test should connect to an empty mailbox and then deliver more than PastMessagedToCheckOnConnect messages; all of them must be queued. A second test should confirm that a null fetch keeps first-fetch handling.